The calibration "Set" and verification flow in the sensor calibration windows is broken in three ways. Pressing Set before ever pressing Get throws, because the X and Y byte tables are still null. The 0xF0 command that should go to the sensor before the Y table is only placed in the buffer and never sent. There is also no pause after the Y table is written. Verification after a write always reports a change, because it compares array references instead of contents. Set should work without a prior Get, the full command sequence should reach the sensor, and verification should report the true result.

Today updateData writes grid values straight into dataX0_14 and dataY0_14. Those arrays are only filled by getCalibrationData, so Set before any Get dereferences null. When a Get has happened, the split is little-endian and keeps only the low 16 bits. I'll keep that behaviour. The fix is to create zeroed arrays of NUM_RX_CALIBRATE bytes when either one is null. Grid rows the user never touched then go out as 0. That seems like the reasonable default, and I'll say so in the comment rather than refuse the Set.

In the write sequence, after the X table the code sets sensor.Command to 0xF0 and puts it in TxData[I2C_CMD_MSG_IDX]. Then it sleeps, and the Y command overwrites that byte. Nothing is ever written. The comment even admits this. I'll send it with maf.Write using I2C_CMD_MSG_LEN, so only the command byte goes out, not the rest of the buffer. The other writes in the sequence are separated by a 100 ms sleep. The Y-table write is then followed directly by the normal-mode command, so I'll add the same sleep there.

The validity check compares prevDataX0_14 to dataX0_14 with !=. On byte arrays that is a reference comparison. getCalibrationData assigns fresh arrays, so valid always ends up false. I could write a loop or use SequenceEqual, but this file doesn't import Linq. StructuralComparisons.StructuralEqualityComparer only needs System.Collections, and it handles a null on either side. That matters if prev was null from an earlier failed read. The dataY0_7 and dataY8_14 comparisons I'm leaving alone. I still need to check what type those fields are before deciding whether they have the same flaw.

The same pattern is repeated in the sibling calibration windows: the null tables, the unsent 0xF0, the missing sleep, and the reference comparison. I'll apply the same fix in each, adapting to their local buffer names such as txbuf, dataOut and tx_bytes. Tests should cover three things. Set without a prior Get must not throw and must send zeros. The sequence of writes must include a single-byte 0xF0 write between the X and Y tables. Reading back identical contents must leave the check reporting no change, and differing contents must flag it.